The delete-confirmation prompt and the shared message-box strings are referenced through opaque names such as cef0d4cbb7d5ad3891ba7789cf1529015, so nobody can tell which text a dialog shows. Rename them to meaningful names across forms, with no change in what users see.

In this grid form the delete handler reads the focused row's RowID. It then asks for confirmation through XtraMessageBox.Show, using the confirm text cef0d4cbb7d5ad3891ba7789cf1529015 followed by " : " and the name, and the caption this.c9fe85cdbdfea624de4113f8fb94c258e. The same two members, plus the "delete done" and information-caption pair, are repeated across many forms. The names say nothing about their purpose, so maintaining these prompts means guessing. I'm renaming them to msgDeleteConfirm, msgQuestionCaption, msgDeleteDone and msgInformationCaption. The order and concatenation in each call stay exactly as they are.

The declarations are probably in a shared base form, so they need renaming there. Every form that uses them has to change at the same time, or the build breaks. Other odd names that still appear next to them, such as ca7cfc1fda7cebc1fa4aec26bd1b304fc and caf19d6526b5ee0b7b097b6cee9f2b29f, I leave alone for now. For testing, a successful build is the main check. It would also help to confirm the delete prompt still shows the same text, caption and Yes/No buttons, and that choosing No deletes nothing.